The test for finding an invoice inside an envelope by UUID (matched whatever its case) or else by ID reads a fixture file from a "data" folder next to the test binaries. That ties it to a copied file. It should take its envelope XML the same way production code does.

Right now GetInvoiceXmlFromEnvelopeXmlFindsTheDocumentByUuidWhateverItsCaseElseById builds its envelope string with File.ReadAllText on AppContext.BaseDirectory plus "data/envelope.xml". That only works if the build copies the file to the output, and it skips the byte-to-string conversion that real callers of GetInvoiceXmlFromEnvelopeXml go through. Creating an EFatZarfRepository, calling GetEnvelopeXml(1) and passing the result through ConvertXmlBytesToXmlVeri gives the test the same input the real code path produces. It is a single line. The assertions stay as they are: the lower-cased SecondInvoice UUID must yield the document containing "ABC2026000000002", and "abc2026000000001" must yield FirstInvoice.

Two things still need a look. Envelope 1 in the repository must actually hold both invoices with those UUIDs and IDs, or the assertions fail. The repository may also need a database or other backing store that the test run has to reach. If nothing else uses the fixture file, it can probably be dropped later.